The exception-logging method on our mobile log interface uses parameter names (caller, extraInfo, attachments) that don't match what the values are now used for. Callers should pass them as title, extendedData and actionStack, so that named-argument calls read correctly.

The interface's LogException takes the exception, then three optional arguments named caller, extraInfo and attachments, and an unhandled flag. The names suggest a calling method, a free-form dictionary and a list of files to attach. What is wanted is a title, extended key/value data and an action stack, probably to match the vocabulary of whatever reporting backend the implementations feed. I'm renaming only the parameters. The types (string, Dictionary<string, string>, IReadOnlyList<string>), the defaults and the order stay as they are. That way positional callers keep compiling and mean the same thing. I'm renaming the param tags too. Their text still needs a look so that it describes the new meaning.

Any caller that uses named arguments such as caller: or extraInfo: against the interface will stop compiling. Those call sites need a search and an update. Implementations should rename their parameters to match, so that named calls on concrete types behave the same way. A test should check that a call using title:, extendedData: and actionStack: compiles, and that each value reaches the matching field of the logged report.